The test harness can only boot the app straight into the home screen. A test cannot prepare the server's data or resource overrides before the first launch, and it cannot simulate the app being closed and relaunched on the same phone. Tests are needed for first start, second start reusing the kept database, and update flows.

Today AppRun.Home builds an AppRun that starts the phone right away. It then waits for MainActivity, for the database file to exist, and for the screen to settle with no dialog up. The constructor evidently can already defer the start, since an offline first-start test builds it with start: false and calls Phone.Start itself. So Home should construct with start: false, give the caller an optional setup callback on the unstarted run, then start the phone and keep the same waits. That is better than adding more Home variants, because any pre-launch tweak fits a callback.

For the second-start scenario I need a Restart on AppRun. It disposes the current Phone, resets the static fields (the app keeps state such as Vacancies.signedin in statics), and builds a new Phone on the old DataFolder so pol.db3 survives. It copies the old Overrides across and starts the new phone. Phone then has to stop being readonly. A test should pin down that after a restart no fresh download happens, the badges match, and the signed-in user is picked up.